The refund-reason picker and the print-type tile selector report the user's choice with the action value `TransparentAction.Ok`. The take-order form does the same with `TransparentAction.DotMatrixPrint`. Listeners should see one consistent "accepted" action from every one of these dialogs so they can react to a confirmed selection the same way. The report forms also need to compile cleanly again.

In this form, a tap on a print-type tile raises `OnAcceptButtonClick` with `TransparentAction.Ok` and the tile's text, then closes. The refund-cause path does the same whether it takes a checked item or free text under "退款原因". Sibling forms are moving to `TransparentAction.Accept`, and the take-order form is dropping `DotMatrixPrint`. The new text keyboard also reports `NotifyAction.Accept`. So "accepted" is the intended meaning, and `Ok` is the odd one out here. I use `Accept` at all three call sites. I keep the keys and payloads as they are, and the close still runs after the accept notification.

I don't keep `Ok` and add a mapping in the listeners, because that just spreads the inconsistency. Every subscriber that switches on `TransparentAction.Ok` for these forms still needs a look, and probably has to be updated as well. A test should check that selecting a tile or a refund cause raises `Accept` with the expected key and text, and that the form closes afterwards.